The editor tests "are we editing or running?" in several different ways. This control compares the project mode against ProjectManager.MODE.EDITOR. Other screens use ExecMode.Stop, EditMode.Circuit or ProjectModes.EDIT. Because there are several parallel vocabularies for one idea, it is easy for one screen to disagree with another about whether editing is allowed. Maintainers want a single canonical way to express the project's mode that every control and form checks against. The goal is that clicks, drags, double-clicks, focus frames and run-mode colouring behave consistently across the whole editor.

Right now this control gates clicks, double-clicks and mouse-down on ProjectManager.Project.Mode != ProjectManager.MODE.EDITOR. Paint uses the same comparison to decide two things: whether to draw the focus frame on the parent's surface, and whether to apply run-mode colouring. That colouring turns an invalid device silver with the alert icon on top, and marks processed functions. Elsewhere in the project the same question is asked against ExecMode.Stop, EditMode.Circuit and ProjectModes.EDIT. Those all mean "editable", but they are spelled differently. That is the real problem: Mode is one property, so only one of these enums can actually match its type, and the others are drift.

I am settling on an enum nested in the Project model, Project.ProjectMode, with an Edit member. The mode belongs to the project, so nesting it there keeps the type next to the property it describes. It is better than keeping ProjectManager.MODE, which puts the concept on the manager, or any of the other scattered enums. In this file I swap every MODE.EDITOR comparison for Project.ProjectMode.Edit and keep each == or != exactly as it is. The click and mouse-down guards still return early outside edit mode, and the colouring still applies only when the mode is not Edit. Each check stays binary, "Edit versus anything else", so however many non-edit members the enum has, the behaviour here does not depend on them.

The same replacement has to happen in the device edit form, the device item control, the condition control and the new EditDeviceForm, and probably in the other files that still reference the old enums. Whatever sets Mode when execution starts or stops needs checking too. Once the replacement is done, the old enums should probably be removed so nothing can slip back to them. A test should set Mode to Edit and to a non-edit value. It should then assert that clicks are ignored in the non-edit case, and that the focus frame and run-mode colouring appear only in the correct mode.